In the general-data settings form, choosing a left or right header logo does nothing on save: the images are never stored in the configuration. The form also disposes itself instead of closing normally. Logos should be saved, and the form should close cleanly after a successful save.

In the save routine, the UPDATE to configuracion runs inside g_Tran. After it, the code checks whether picEncabezadoIzquierdo and picEncabezadoDerecho hold an image, but both If blocks are empty. A logo picked by the user is silently dropped while the other fields persist. I'll fill each block with SqlS.GuardarImagen, passing pg.Image2Bytes of the picture to the columns logo_encabezado_izquierdo and logo_encabezado_derecho. Both calls run on the same cn and g_Tran before the commit, so the logos and the text fields are saved together or not at all. A picture box with no image is still skipped, which leaves any stored logo in place.

The routine ends with Dispose() right after the commit. That tears down the form without going through the normal Close path, so closing handlers are skipped. The other registro dialogs are moving to Close() as well, and I'll do the same here. A test should set the fields and a logo, save, then check that the configuracion row holds the new values and the logo bytes.